The portrait-replacement defaults in DefaultEnable have misspelled names: the public property PortraitReplaementDefaultEnabled and its backing field _portraittReplaceDefaultEnabled. They are awkward to find and easy to mistype. I want the spelling corrected everywhere they are used, with no change in behavior.

DefaultEnable keeps a private dictionary of card names mapped to true for the portrait replacement feature. It exposes that dictionary through a read-only property, the same way CustomBorderDefaultEnabled does. ConfigManager serializes that property into the default config under "card_portrait_replacment". Both the field and the property carry typos. The property is public, so ConfigManager references the misspelled name directly. I am renaming the field to _portraitReplaceDefaultEnabled and the property to PortraitReplacementDefaultEnabled, and updating every reference in the same step so the build stays clean. I will search the project for any other callers of the old property name.

The JSON key "card_portrait_replacment" is also misspelled, but it is persisted data that existing config files probably contain. Renaming it would likely orphan users' saved settings. I am leaving the key as it is and limiting this to code identifiers. A test should check two things: the generated default config still has "card_portrait_replacment", and that entry holds the same eleven cards set to true.